The AIN8-2 sensor page does nothing useful today. When it opens, the sensor-type, unit and action lists are empty and none of the channel's stored settings appear. Whatever the user changes is never saved, and the name boxes do not react to typing, clicking or losing focus. I want the page to show the settings and the Chinese and English names for the selected AIN8-2 channel. Edits should be saved when the page closes or when a read or write is requested. It should behave like the other sensor pages, so these channels can actually be configured.

Right now the form's event procedures are plain private subs with no Handles clause. That covers ComboBox2_SelectedIndexChanged and the KeyUp, LostFocus, MouseClick, MouseUp and TextChanged procedures for TextBox1 and TextBox2, and none of them ever run. There is also no load, read or write logic. ComboBox1 and ComboBox3 never get their items. IndataConfig is never read into the controls, and nothing goes back to it or to the name arrays. The placeholder and byte-limit behaviour on the name boxes is written but never fires.

Each AIN8-2 channel, numbered by Sensor_AIN8_2_Num from 0 to 7, owns a 35-word record starting at 11017 + 35 * channel. It is laid out like a Frm_Sensor1 record, and offsets 19 to 34 hold the curve that Frm_curveAIN82 edits, so this page only touches offsets 0 to 18. Frm_Sensor1 picks its block through a long chain of Sensor_Frm_Num bands. Here there is a single block, so a direct formula is enough. I compute it once at load and keep it in a field.

I'll follow the pattern the other pages use, Frm_Input and Frm_Engine among them. Load fills the lists from InitValue(1): 0 means Chinese, with AIN8SensorType_C, and otherwise English. ComboBox3 gets a "none" entry plus Action_C(0) or Action_E(0). Then it reads the values. EnabledChanged runs ReadValue when ReadWriteFlag is 1 and WriteValue when it is 2, then clears the flag so each request runs once. FormClosed writes. To wire the existing handlers I add Handles clauses rather than AddHandler calls in the designer, because that is how the sibling forms do it.

Order matters in ReadValue. ComboBox1 and TrackBar9 have to be set and Sensor_select called before ComboBox2 is assigned. The unit list probably depends on the sensor type, so assigning ComboBox2's index earlier could fail. ComboBox1's handler also calls Sensor_select, so changing the type later refreshes the page. Checkboxes take the stored word directly, so any non-zero value counts as ticked. Writing stores 1 or 0 through IIf. The four threshold panels are enabled from their checkboxes after loading.

If a stored value is out of range for a TrackBar or combo, the Try block catches it and shows the read-error message from Info. It then exits before the panel states are set. ComboBox3 is always shown at index 1 on read, and its index is written back to offset 4. For names, TextBox1 has all spaces removed and TextBox2 is trimmed. If either name is blank, the box shows info_Text_C(50) or info_Text_E(50) in grey. On write, a box holding the placeholder in either language stores an empty name, the same as Frm_Sensor1, so the grey text never ends up in Config_string_defineAIN82_CN or Config_string_defineAIN82_US.

A test should open the page for a channel such as 2 and check that the controls reflect IndataConfig from 11087 onward. It should change a threshold and a checkbox, close the page, and confirm that offsets 0 to 18 hold the new values while offsets 19 to 34 are left alone. It should check that placeholders save as empty names and that a real name with spaces saves without them in the Chinese field. It should also show that ReadWriteFlag 1 and 2 each take effect once and reset to 0.